When device JSON is applied, each component's LastUpdateTime is set to the local clock instead of the timestamp the message carries, even though the message's "LastUpdateTime" is parsed and then thrown away. Components should report the device's own update time, and messages without a timestamp should still be applied.

Right now the apply loop calls DateTime.ParseExact on the entry's "LastUpdateTime" with the format "yyyy-MM-dd HH:mm:ss:fff" and discards the result. Every matched component then gets DateTime.Now. So the timestamp sent by the device never reaches the component, and a message with no "LastUpdateTime" probably fails when ToString is called on the missing token. My plan is to parse once per device key and assign that value to each component whose path matches. When the field is absent I fall back to DateTime.Now rather than skipping the message, because playback and hand-built payloads may carry only values.

For the tests, the multi-device case should also check that _a.LastUpdateTime equals the timestamp in the message, including milliseconds: 2026-12-13 10:00:00.123. That probably means the Message helper has to emit that timestamp. The playback test should feed SetPlayback a payload with no "LastUpdateTime", such as {"A":{"Speed":3}}, and still see _a.Value become "3". That pins down the fallback path.